The in-app purchase wrapper has a public static accessor for its singleton that only tests use, and it should no longer be part of the public surface. The settings screen's privacy link also now opens a placeholder address instead of the company site. The UI tests must keep compiling and keep checking the purchase flow and the link.

Today the no-ads test gets the store listener through the public InApps.Instance property and hands a purchase event to it. Once that property goes away, the test no longer compiles. The backing field, the private static instance, stays in InApps, so I can read it by reflection with NonPublic and Static binding flags and cast it to IStoreListener. I prefer this to adding an internal accessor or InternalsVisibleTo, because those would bring back the surface we are trying to shrink. The cost is that a rename of the field would break only at runtime. If the field is null, the test fails with a null reference rather than an assertion, and that is acceptable for a test.

The settings test asserts the exact "Opening URL" text when Terms is clicked. Its expected URL has to match the new privacy address, or it will fail even though the behaviour is correct. The remaining assertions in the test, including the muted-audio check, still pin down what matters.